The bank payment export and booking has several faults that give wrong payments or wrong bookings. When a supplier has no bank name but the payment line does, the line's bank name is thrown away, and a long line-supplied name can even crash the export. Rows paid together are summed with rows that are not selected or not validated, so the combined amount and text are wrong. A missing or unreadable pay date becomes a meaningless date instead of today. And when creating a cash journal line fails, settlement rows are still written against the wrong line.

Today, after `bookF.CreateKasseKladdeLinje(_kkladdePost, true)` runs, the code in both booking paths looks up a `_kkladdelinjeid`, fills `_dtUdligninger_2Kladde` and calls `DbFunctionsAll.DoInsertTA`, whatever `_ok` came back as. The comment above the first call says the lookup depends on insert order. So if the create fails, the lookup probably returns the id of some earlier line, and the settlement row gets attached to the wrong journal line. The fix is to run the whole lookup-and-insert block only when `_ok` is true, in both places. I keep the existing indentation inside the new block so the change stays small. How a false `_ok` gets reported back to the caller still needs a look.

For the bank name, a line fallback is put into `bankNavn` before this point. The following block then reads `_rowSupplier["BankNavn"]` again, and the comment says that replaces the fallback, possibly with an empty value. There is also a crash. When `bankNavn` is longer than 35 because it came from the line, the code calls `Substring(0, 35)` on the supplier's value, which can be shorter or empty and then throws. I truncate `bankNavn` itself in that branch. In the other branch I use the supplier value only when it is not empty, and otherwise keep `bankNavn`. The address fields go on re-reading the supplier values as before, and I change the comment to say so.

For the date, `DateTime.TryParse` writes `DateTime.MinValue` to its out parameter on failure. So the `DateTime.Today` set just before it is lost whenever `PayDate` is empty or can't be parsed. Checking the return value and falling back to today fixes this without touching valid dates.

For the pay-together grouping, both loops over `_dtCreditorLines_` compare only `pay_together`. That means rows the user left unselected, or that failed validation, still add their amount and voucher number to the combined payment. I add an `IsSelectedAndOk(_row2)` condition in both loops. That check has to match exactly how the outer loop decides a row is payable: the same selected and validation columns. Otherwise a row might be paid on its own and also counted in a group, or dropped from both. I need to confirm this against the outer loop's filter. The first loop's comment has to say that only selected, validated rows are added.

Edge cases: a group where only the current row qualifies should give that row's own amount and text. A bank name exactly 35 characters long goes through the else branch unchanged. An empty supplier name together with an empty line name stays empty. Also, in the over-35 branch the line value now wins even when the supplier has a name. Since `bankNavn` was presumably taken from the supplier first, that should give the same result, but I'll check the code above.

Tests should cover these cases. First, a failed `CreateKasseKladdeLinje` writes no settlement row. Second, a 40-character line bank name with an empty supplier name is cut to 35 without throwing. Third, an empty supplier name keeps the line name. Fourth, an empty or bad `PayDate` gives today. Fifth, a pay-together group of 100 and 250 where the 250 row is unselected gives "100.00" and only that voucher number.